Leaving the coin exchange window for the mall leaves the mall broken. After going back and opening a mall item again, the log shows errors and the draw-limit text may not appear as expected. Moving between these store windows should work cleanly both ways.

In CoinExchangeWinMediator, three handlers navigate away: the confirm callback when isOk == 1, onPayClick and onBackClick. Each calls Common.ui.SwitchWin with an explicit null and false after the window path. Those trailing arguments probably override what SwitchWin does by default, so the mall or buy window opened from here is set up differently from the usual route. That is the likely source of the errors on the next visit. I still need to check SwitchWin's signature to confirm its defaults.

I'll drop the extra arguments and pass only the path, not swap in other hard-coded values. That way this window follows the same default behaviour as other callers and stays in step if the defaults change. All three calls must change together, or one path stays broken.

The A6 coin test should pin this down. It should go on past the one-pull step: click m_btn_ok, go back through CoinExchangeWin's m_btn_back, open MallItem again and show. It should then assert that the third show block still has the draw-limit description and that no "[error]" appears anywhere in the output.